When the player's role arrives from the server, nothing puts the player into the world. There is no local character, the main screen stays hidden, and the skill bar is empty. After login, the player should appear with the main screen showing and their learned skills on the skill bar.

Today PlayerManager keeps the role in characterInfo and can look up remote players, but nothing ever builds the local PlayController. Because of that, PlayController.Instance stays null, the main panel's pad is never shown, and the learned skill list only sits in SkillData. I am adding an entry point on PlayerManager that runs once the role is known. It creates a "Player" GameObject with a PlayController and spawns it from characterInfo. It then shows the pad through GUIManager.MainGUIPanel and pushes the skills to the bar. The entry point is guarded: it does nothing if a controller already exists or if characterInfo.iid is 0. That way a repeated or early call neither builds a second character nor spawns an empty role.

The skill list and the role can arrive in either order. For that reason, SkillData's onSkillList also fills the bar, and ToSkillBar bails out until both PlayController.Instance and PlayerSkillUseController.Instance exist. The caller that fires this on role arrival still needs wiring elsewhere. A test should cover both arrival orders. It should also check that a second call creates no duplicate player, and that an iid of 0 creates no player.